In the Shuttle net-hit handling, the local variable that holds the small drop-off push is called `x`, even though it is applied along the z axis and as torque around x. This misleads readers. Give it a name that says what it is, with behaviour unchanged.

When the shuttle's move check ends at the net, the code sets moveCheck to false and computes a small impulse magnitude of 0.01f. It flips the sign when moveEndPos.z is greater than moveStartPos.z, so the push always opposes the direction of travel. It then applies that value as a z-axis force and, scaled by 600f, as torque about the x axis. The variable is named `x`. That reads as an x component, yet it ends up in the z slot of the force vector. The name is the only problem. The physics is fine.

I will rename it to `push`, which matches the existing comment about "a small push back". The 0.01f value, the sign condition, the 600f torque factor and both ForceMode.Impulse calls all stay the same. The variable is local, so nothing else needs to change. Because this is a pure rename, no new test is needed. Any existing check on the net drop-off behaviour should still pass.